On the result window, the Yes and No buttons can still be pressed while the window is animating closed, so a quick double tap can start the score update twice or fire No as well. Both buttons should be locked from the first press onward.

Right now UpdateScore calls siw.CloseWindow() and then yields a frame at a time until siw.CloseFlag is set. Only after that loop does it set noButton.interactable and button.interactable to false. For as many frames as the close animation takes, both buttons stay live. A second press of Yes starts another UpdateScore coroutine, and that could send the score update twice. A press of No in that gap runs its own handler alongside. The doc comment's claim that nothing can be sent twice does not hold during the close.

The fix is to disable both buttons first thing in the coroutine, before CloseWindow, and to correct the comment to match. I'm not adding a separate "already running" flag, because interactable already blocks input and is what the code relies on. RetryRankingScript.GetTop50 has the same pattern and needs the same reordering. Wherever the buttons get re-enabled is probably unchanged, but it is worth a check. A test should press Yes twice within the close animation and assert that CommunicationManager.UpdateScore runs once.